The directory authorizations tree view's default file extension filter does not show the root config files, ASP.NET MVC views and Sydadex pages it is meant to cover. By default the tree should list all three kinds of files, each with its own patterns.

Today the default for FileExtensionFilterProperty is a one-element array holding FileExtensions.Root | FileExtensions.ASPNetMVC | FileExtensions.SydadexPages2020. The enum declares these as ordinary sequential members with no explicit values. Each carries its own ExtensionDescription pattern: "*.config", "*.cshtml" and "*.report|*.md". It is probably not a flags enum, so OR-ing them gives another member or an undefined value rather than a set. The property is an IEnumerable<FileExtensions>, and consumers probably resolve each element's patterns one by one. So the right form is three separate entries, not a combined value.

I'll list the three members separately. I'll also fix the doc comment so it says the default array is shared by every instance. The enum's members are being reworked alongside other call sites, so I still need to check any other place that ORs these values. A test should check that the default filter has three elements and resolves to those three patterns.